Faces in a right-handed scene (the camera's default coordinate system) render with their front sides culled and the back sides showing. Switching the camera to left-handed has the same problem. The cull mode should remove only faces that point away from the camera in either handedness, so meshes render solid from the front.

Today the scene's render step sets CullMode to Cull.Clockwise when the camera is left-handed and Cull.CounterClockwise otherwise. The comment beside it says the intent is to cull the winding that faces away for the camera's handedness. The mapping is reversed, so it removes the visible winding. The fix is to swap the two branches: CounterClockwise for left-handed, Clockwise for right-handed. Lighting, NormalizeNormals and the other render states stay as they are. I am not reversing vertex winding in the shapes instead, because that would touch every mesh.

The existing scene render test asserts the old mapping, so its two cull-mode expectations flip. The default, probably right-handed, scene should expect Clockwise. After switching to LeftHanded it should expect CounterClockwise. The lighting checks and the disabled-light check stay unchanged, which pins both branches of the conditional.